When target 2 is picked in comboBox2 with a G keypad, the conversion goes ahead although that brand only has S images. It should be refused the same way as an unsupported choice: show "ERRORE! Conversione impossibile!", send nothing and leave the USB mask unchanged.

Right now case 2 of the comboBox2 switch only sets is_fw_S_imag and is_updater_S_imag from the BRIROLIX classes, then breaks, whatever key_type is. With a G keypad (key_type == 1) the G image fields are never set for this target. The code after the switch then probably runs with missing or stale G data, when it should stop. The comment above the switch already says target 2 fills only the S pair, like the update handler, so G is simply unsupported here.

The refusal should go through the default branch, probably with a goto default when key_type == 1, rather than a copy of its error handling. Default is the path that already rejects unusable selections, so the message and early exit stay identical. The S keypad on target 2 keeps its current behaviour, and I'll update the comment. The test should select a G keypad and target 2, click button1, and check three things: the last message is "ERRORE! Conversione impossibile!", no commands are sent, and USB_XOR stays 0.